The level-select menu code is hard to read because several local variables use cryptic abbreviations. The clearest cases are `lSel` for the level selector component in the world view that unlocks level marks, and `adjPosY` for a vector whose z component is the one actually used. Sibling menu files have the same problem with `o`, `icon`, `hlp`, `sMouse`, `N` and `jnL`. I want these locals renamed to descriptive names so that anyone maintaining the unlock and camera-positioning logic can follow it at a glance. Runtime behaviour must stay exactly the same.

This file has four places that walk the children tagged "LEVEL_MARK" and fetch each one's LevelSelectorView. The first handles the current world (WorldID == worldUnlocked), the second handles earlier worlds, the third is the WorldID == 5 special case, and the fourth is a loop that only enables the mark whose levelID is 0 and then breaks. Each block stores the component in a local called `lSel`. The unlock steps then set `enabled`, `isUnlocked` and `collider.enabled` through that local. In the current world, the level equal to levelUnlocked also re-centres the camera and moves the "Arrow" object next to the mark.

Nothing here is broken. The problem is readability. `lSel` reads like a type prefix plus a fragment. `adjPosY` is misleading on top of that: it holds the selector's position plus groundCamOffset, but only its `.z` is copied into camTarget, so the "Y" in the name points a reader at the wrong axis. My plan is to rename `lSel` to `levelSelector` everywhere and `adjPosY` to `adjustedPosition`. The new name says what the vector is without claiming an axis.

I'm doing a pure rename and not pulling the duplicated unlock steps into a helper, even though four copies of the same enable/isUnlocked/collider triple invite it. A helper would change the shape of the code and mix a structural edit into what should be a change with no semantic effect. The rename alone reviews trivially, and a later extraction will be easier to read once the names are sane. I also leave `_listLevelMarks` alone. Its underscore prefix is odd for a local, but it isn't abbreviated, and renaming it widens the change for no clarity gain.

There are a few details to watch. Each `lSel` is declared inside its own foreach body, so reusing `levelSelector` in all four loops cannot collide. I need to confirm that no field or property named `levelSelector` or `adjustedPosition` exists on this class, because a local with the same name would shadow it and silently change what later code in the same scope refers to. Every occurrence has to be caught, including the two inside the `new Vector3(...)` that places the arrow. A missed one would simply fail to compile, which is easy to spot.

The same cleanup goes into the sibling menu files so the codebase is consistent. The spawn loop's `o` becomes `levelMark`, and the resource loader's `icon` becomes `prefab`. `UpdateHelper`'s parameter `hlp` becomes `sidePanel`. The SmoothMousePan lookup `sMouse` becomes `mousePan`. In the world JSON parsing, `N` becomes `worldNode` and `jnL` becomes `levelNode`. The `hlp` rename touches a public method's signature, but only the parameter name, so positional callers are unaffected. C# named-argument call sites would break, though, and I should search for any `hlp:` usage before committing.

No test should need to change, because the behaviour is identical. If there is coverage, it should confirm three things. In the current world, marks with levelID up to and including levelUnlocked get unlockedMaterial and enabled collider and selector. The mark whose levelID equals levelUnlocked still puts the camera's z at its position plus the ground offset and places the arrow 1 unit further along z. The fallback path still unlocks only level 0. Beyond that, a clean compile and a quick manual pass through the level select screen should be enough.